The EnhancedMediaListView control cannot be kept in step with its XAML. Its code-behind declares its own InitializeComponent, IComponentConnector.Connect and IStyleConnector.Connect, plus the named-element fields, instead of relying on the markup compiler. As a result the class clashes with what the build emits, and any edit to the XAML silently breaks the wiring of named elements and event handlers. The view should be an ordinary WPF user control that builds cleanly, loads its XAML, and keeps its scroll-wheel and thumbnail click handlers attached. ELSLogoutView has the same problem and needs the same cleanup.

Right now EnhancedMediaListView is a plain, non-partial class deriving from UserControl. It declares the fields EnhancedMediaView, thumbGrid, listScroller and PublisherList, plus a _contentLoaded flag. It has its own InitializeComponent, which loads "/GardeNex;component/view/enhancedmedialistview.xaml" through Application.LoadComponent. It also has two explicit Connect implementations that map hard-coded connection IDs 1–4 to those fields and hook listScroller.PreviewMouseWheel. IDs 5 and 6 attach Border_MouseLeftButtonDown and Image_MouseLeftButtonDown to elements inside a template.

When the XAML is compiled as a page, the markup compiler emits a partial class with exactly these members. A non-partial declaration next to it fails to build. Even if it built, the hand-kept switch depends on connection IDs matching the current XAML element order. Adding or reordering a named element or an event attribute would shift the IDs, so the code would cast the wrong object or drop a handler without any warning.

The fix is to make the class partial and delete every one of those duplicated members. The XAML then stays the single source of truth: x:Name drives the fields and event attributes drive the handler hookup. The alternative, keeping the hand-written Connect and removing the XAML from the page build, would freeze the ID mapping and make every future XAML change a manual chore, so I am not taking that route. The base list still names IComponentConnector and IStyleConnector. Repeating interfaces across partial declarations is legal, and the emitted part implements them explicitly, so I can leave that line alone apart from adding partial.

A few things must keep lining up after this. The handler methods ScrollViewer_PreviewMouseWheel, Border_MouseLeftButtonDown and Image_MouseLeftButtonDown stay in the code-behind, and their names and signatures must match the XAML attributes. The constructor still calls this.InitializeComponent(), which now resolves to the emitted method. selectedTab refers to TocThumbList, which is not among the removed fields. I still need to confirm it is an x:Name in the XAML or declared somewhere else, or the build will fail once the field list comes from the markup. The same goes for any other named element the code-behind touches.

ELSLogoutView gets the same treatment: partial, with its itemGrid, elsusername, sync and button fields, InitializeComponent and Connect removed. While doing that I am correcting its LoginScreenEvent registration, which names BSCustomLogoutItem as the owner type. The owner should be ELSLogoutView itself. Probably BSCustomLogoutItem registers its own "LoginScreen" event, and a second registration of the same name for that owner would throw during type initialization. The other views touched alongside this, such as BSGetBooksView and ReaderView, follow the same partial-class pattern.

To check the result, the project must build with no duplicate-member or missing-partial errors. EnhancedMediaListView must load its XAML, and PublisherList, listScroller and thumbGrid must be non-null after construction. A mouse wheel over listScroller must reach ScrollViewer_PreviewMouseWheel. A left click on a templated Border or Image must reach its handler. For ELSLogoutView, constructing two instances and raising LoginScreenEvent should work without a type-initializer exception, and the event's OwnerType should be ELSLogoutView.